Every test suite carries its own copy of the "start against a data set, settle, tap the splash, wait for the lobby" steps. The copies differ: some reset the stage buttons' click-time static and some don't, and one also logs out of Facebook. Several suites even reach into another test class's nested helper just to get there. I want one shared way to reach the lobby with a given data set, so tests stop depending on each other and stop being flaky across runs.

In this class, four tests (the slot machine, both fishing tests and the pirates map) reach the lobby through Jobs15Tests.Jobs15.ToLobby. That nested internal helper resets StageView.lastStageClickTime, calls Play.Start(data), runs EngineHost.Frames(Commands.SettleFrames), taps BDSplashScreen and asserts that the view becomes LobbySceneController. Other suites have their own versions. Jobs11's ToRichLobby and the Jobs14 leaderboard test skip the reset or do it after reaching the lobby. Jobs14Rewards also calls FB.LogOut first. The static outlives one run in the test process, so a missing reset can throttle the next StageView tap. I'd rather not promote Jobs15's copy or make the other classes point at it, because a test class then depends on another test class's internals. Play already has a no-argument ToLobby that Jobs11 uses, so the natural home is a Play.ToLobby(string data) with the reset built in before the splash tap. Whether it should also do the Facebook logout still needs a look against the rewards and postcard tests.

Once the shared version exists, Jobs15's ToLobby goes away and every caller moves over: this file, Jobs12, Jobs14Events, Jobs14, Jobs14Rewards, Jobs14Leaderboard, Jobs11 and Jobs15's own ToBingoCardSelect. The manual resets scattered through Jobs11 and Jobs14Rewards can be dropped. Jobs15.Shown, BingoTable and Jobs15More.ToRound stay where they are. The existing tests are the check: two tests that tap StageView in sequence must both open their windows with no manual reset.